Two integer overflow bugs need fixing. When the time-components-to-microseconds conversion gets int.MinValue as hours, minutes or seconds, that part stays negative instead of being made positive, so the total comes out wrong. ValidateBufferArguments can also accept an offset and count whose sum overflows int, letting an out-of-range request through. Both should handle extreme inputs correctly: the right total, and a rejection.

In the mixed-sign branch of the conversion, absHours, absMinutes and absSeconds are ints computed as -hours and so on. Negating int.MinValue in int arithmetic leaves it at int.MinValue, which the current comment admits. That negative magnitude then feeds the total. The fix is to make these locals long and widen before negating, so the negation happens in 64-bit and int.MinValue becomes a positive value. absFs is already long and needs no change. Widening after the negation would not help, because the wrap happens first. Later arithmetic on these values probably already runs in long, but I'll check that the subtraction of the fraction still reads correctly with long operands. The stale comment goes.

In ValidateBufferArguments, null buffer and negative offset and count are rejected before the range check, but offset + count can wrap negative and pass. Because offset is known non-negative at that point, I can write the check as count > buffer.Length - offset. That subtraction can't overflow, and it avoids widening to long. Both the doc comment and the inline comment need rewording. Tests should cover int.MinValue in each time part, offset and count near int.MaxValue on a small buffer (expecting the exception), and an exact-fit case that still passes.